The neighbor is supposed to give up the chase once he gets within 7 units of the cop. That works only when the player slips out of his sight. If the player stays visible, more than 10 units from the cop, he keeps pursuing instead. He should give up either way.

In EnemyController's update, the block that probably handles the near-the-cop give-up runs first. A separate, independent `if` then checks whether the player is closer than distToDetect and calls DistToPursuit. When the player is still within detection range, that second check fires in the same pass and undoes the give-up. The neighbor goes straight back into pursuit. The test only passed because it moved the player out of sight.

I'll turn the detection check into an `else if` so it is skipped whenever the preceding branch handles the frame. I'm not adding a special case inside DistToPursuit. I should still look at what that earlier branch covers, because chaining also suppresses detection in any other case it handles. The existing test becomes a theory over whether the player stays in view. In both cases it should pin down Waiting after three seconds and exactly one "Waiting" log entry.